When a round ends with a new high score and the results panel has no confetti object assigned, the high-score celebration breaks. The panel never finishes counting and never returns to the title screen. Confetti should be optional, so the results flow completes and the high score is still saved without it.

In GameOverPanel's new-high-score coroutine, the highest-coins label is punch-scaled and then Confetti.SetActive(true) runs unconditionally. An earlier confetti block does null-check, but this one assumes the object is assigned. With Confetti unset, that call throws inside the coroutine. That probably kills the coroutine before its wait, the fireworks sound and whatever moves the game on to Title. I'll guard the call with a null check and leave the rest of the sequence alone: the 3-second wait and the "new_hs_fireworks" event still run. The other option is to require Confetti everywhere and fail loudly when it's missing, but that doesn't match the optional handling the earlier block already uses.

The test should reproduce the failing path. It uses a short two-second round with the thruster held, a panel whose Confetti is null, and 300 money added so a high score is reached. It then checks that the state reaches Finish and then Title, and that PlayerPrefs "HighScore" equals 300.